When the maintenance API returns a reply that fails parsing or validation, the bad raw text stays in the cache and is served again on every later cached call. A failed reply should be dropped from the cache, so the next call fetches fresh data and does not repeat the failure.

Today the fetch stores the raw text from URL_MAIN_API before parsing it. When id is negative it goes into json. Otherwise it goes into the jsons dictionary under that id. The existing comment says it plainly: a reply that later fails the checks stays cached and is served again. The onError handler for the negative-id case only sets isErrorOccured. It never clears json, and for positive ids it does nothing to jsons. So one bad response poisons every cached call after it.

I could move the caching until after a successful parse. But the raw text is probably read from the cache elsewhere during parsing, and reordering is more invasive. Clearing in onError keeps the fetch path as it is. I set json to null for id < 0, keeping the error flag, and call jsons.Remove(id) otherwise. Remove is harmless if the key is absent. The comment needs rewording to match. A test should feed a malformed reply and check that the next cached call triggers a new fetch, for both a negative and a positive id.